The stock series rendering code keeps rendering-engine draw data in variables typed as plain Object. These include the previous and current draw data, the stencil-clear data from VDD, and the three fill-segment objects. Because the compiler sees only Object, these values cannot be passed cleanly to calls that take the engine's draw-data type. Type them precisely so the rendering code compiles and stays type-checked.

In the stock rendering routine, several locals hold what are really Arction.RenderingEngine.DrawData instances but are declared as Object: m_drawData_prev_ and m_drawData_, the m_stencilclearobj_ returned by VDD before being handed to ClearDataFromStencil, and m_obj1_ through m_obj3_ used for segment fills. Right next to them, m_similarObjects_ is already a List of DrawData, so the declarations are inconsistent. The rendering API these values go to appears to expect DrawData, and helpers like DrawData.DisposeAndNull take it by ref. An Object variable cannot bind to a ref DrawData parameter at all, and would need casts at every other call site. The fix is to declare these locals with the DrawData type. Wrapping each use in a cast would also work but would add noise and hide mismatches.

The same retyping is needed elsewhere: the stencil-clear and line-data locals in another renderer, a tick-line object in a 3D axis path, and a lineData list. Some places go the other direction, such as the palette legend lists that become List<object> and are filtered with OfType before CombineDrawData, so I still need to check each call site individually. Behaviour should not change. The main check is that the project builds and that stock charts render identically, including stencil clearing and the first-segment fill path.